The flame wall's loops over hbFire, like similar loops in other object and enemy scripts, carry casts that do nothing: Length is already an int. They add noise and imply a conversion that isn't happening. Remove the redundant casts without changing any behaviour.

BSFlameWall iterates over hbFire in three places. One loop checks each hitbox's visible flag. One runs FPCollision.CheckOOBB against player.hbTouch. One runs it against an ItemBox's hbSolid. Each loop bound is written as (int)hbFire.Length. For a C# array, Length is already an int, so the cast is a no-op. Readers are left wondering whether hbFire is some other collection type or whether a narrowing conversion matters. I'll compare against hbFire.Length directly. Loop semantics stay identical: same start, same strict less-than bound, same increment.

The same clean-up applies elsewhere. BSFirePlatform has the same cast on pillars and pillarSprites, plus a float cast on a Mathf.Cos result that is already float. Macer and Mantis cast the integer Random.Range overload's result to int. Other redundant casts probably exist in further scripts and still need a look. No behavioural test is needed. The checks are that the project compiles cleanly and that flame-wall collisions with the player and item boxes behave as before.